The installer builds the path to the .NET 1 InstallUtil.exe by gluing a hard-coded backslash onto the framework folder name. On a host whose directory separator is not a backslash, that path is wrong. The existence check then fails, and registering or unregistering a component throws the ".NET 1 not installed" error even when the tool is there. The path should resolve correctly on any host.

Both the register and the unregister blocks set p.StartInfo.FileName the same way today. They call Path.Combine on the windir environment variable and on Paths.DOT_NET_1_FOLDER concatenated with @"\InstallUtil.exe". Path.Combine only inserts the platform separator between its two arguments, so the backslash inside the second argument stays as a literal. Where '/' is the separator, the result names a file that doesn't exist, File.Exists returns false, and we throw Messages.DOT_NET_1_NOT_INSTALLED. Nearby code is already replacing literal separators with Path.DirectorySeparatorChar or nested Path.Combine calls, so I'll follow that style.

I'll nest Path.Combine(Path.Combine(windir, DOT_NET_1_FOLDER), "InstallUtil.exe") in both places so the two stay identical. The three-argument overload could be unavailable on the older framework this may target, which is why I nest. I still need to check whether DOT_NET_1_FOLDER itself contains backslashes, because if it does this fix isn't enough. A test should place a stub InstallUtil.exe under windir and DOT_NET_1_FOLDER, then assert that both install and uninstall find it and no longer throw.